The explosive ammo-drain effect needs to find what it can drain on each ship the blast reaches. That means every ammo storage of the effect's ammo type, plus every drain sink for that type, on parts the hit filter allows. Each one should get a distance and a set of blast slices that match where its part actually sits.

Arc shields are also wrong today: the slices they block depend only on how far away they are, not on which directions they cover. A shield off to one side can shadow the wrong directions. Both cases should behave the same way as the explosive damage effect.

Today `FindDrainableShields` works out the true distance to the shield point and then passes it to `GetSliceRangeForDistance`. That choice of slices ignores the shield's geometry entirely. The blast is split into angular slices so that near objects can shadow far ones. Slices picked from distance alone therefore make an arc shield block directions it does not face. I'll switch it to the base class's `GetSliceRange(arcShield, effectInfo)`, which takes the slices between the two ends of the shield's arc as seen from the blast. The damage effect is moving to the same call, so the two stay consistent.

For ships I want per-part gathering that mirrors the damage effect's part finder. I query `ship.Parts.FindIntersectsWithWorldShape` with a circle of `maxRadius` around the blast and skip parts that `Filter.ValidateHitShipAndPart` rejects. Each remaining part's rect goes to world space through `DetTransformShapeToWorld`, and its slice range comes from that rect. The distance is measured to `part.DetWorldCenter`. Every `IAmmoStorage` component whose `AmmoType` matches, and every sink from `ExplosiveAmmoDrainSink.GetAllOfTypeOnPart`, becomes a proxy that shares the part's distance and slices. I could compute slices per component, but components have no shape of their own here, so the part rect is the natural unit. It also keeps shadowing the same as for damage. Wherever this effect gathers proxies per ship still needs a look, so I can wire the new finder in there.

There are a few edge cases. A part can intersect the circle while its center lies beyond `maxRadius`, so the recorded distance may exceed the radius. Whatever falloff consumes it should probably clamp, and I'll check that. A part with several matching storages yields several proxies in the same slices, which is intended. Storages of another ammo type must be skipped. Parts the filter rejects must add nothing, including their sinks.

Tests should pin down several things:
- A shield covering only one side of the blast claims the slices between its arc ends, not a range driven by distance.
- A filtered-out part contributes nothing.
- Only storages and sinks of the effect's `AmmoType` are gathered.
- A storage behind a nearer object in the same slice is shadowed.
- A storage in a different slice is not shadowed.